When CameraMaskEffect has an empty masks array, it never writes to the destination, so the camera image can come out black or stale. An empty array should be a valid no-op that passes the picture through unchanged, with the doc comment saying so.

Right now the render method only acts when masks.Length is greater than zero. It sets _MaskTex to masks[_index % masks.Length] and blits source to destination through the material. With zero masks it does nothing at all, and a comment even says so. Skipping the blit in an image-effect callback leaves destination unwritten, so the user probably sees black or leftover frames instead of the scene. CheckValid's comment calls an empty array valid but "draws nothing", which matches that behaviour and not what users want.

I could treat an empty array as invalid in CheckValid. But an empty array is a legitimate "no masks right now" state, and refusing it would change validation semantics. The smaller fix is an else branch that does a plain Graphics.Blit(source, destination) without the material. That keeps the modulo away from a zero length and copies the image straight through. I'll update the CheckValid summary to match. A test should check that an empty masks array gives output equal to the input, and that a non-empty array still applies the material.